The formula query composers build every CTEBuilder and QueryBuilder from the general-purpose DatabaseHandler. The SQL text they generate is already quoted through DatabaseQueryHandler. Because the builders get a different handler from the one the composer uses for SQL dialect work, quoting and other dialect-specific pieces can come from two sources. The composers should give their query and CTE builders the same query handler they use for quoting. That way all generated SQL, including the CTEs, the final select and the field-selection queries, follows one dialect consistently.

Today the composer builds its CTEs and queries with `new(DatabaseHandler)`: the mode CTE, the main CTE, the final outer query, the "none selected" CTEs, and the "FieldSelectedFinal" count CTE with its helper query over "Filters". The strings placed into those builders are already produced with `DatabaseQueryHandler.QuoteIdentifier`, for example the FROM part over `intermediateQueryAlias` and the GROUP BY on "FieldId". So each builder gets text quoted by one handler while it holds a reference to a different one. Whatever the builder adds itself could therefore disagree with the surrounding SQL, such as alias quoting or the CTE wrapping. That mismatch is the problem.

The fix is to pass `DatabaseQueryHandler` into every `CTEBuilder` and `QueryBuilder` constructor, both the single-argument form and the form that takes a prebuilt query. That makes the builders use the handler that is already the composer's source of SQL syntax. I am not touching the calls to `DatabaseHandler.ConstructCommonQuery(commonQueryData)`. Those still go through `DatabaseHandler` and produce the base query that feeds the main CTE. Only the builder's handler argument changes. I am also not changing the builders to work out the handler on their own. That would be a bigger change and would hide the dependency. Passing the right object at each call site keeps the change mechanical. It assumes the constructors accept whatever type `DatabaseQueryHandler` is, which I still need to confirm where the constructors are declared.

The same pattern appears in the other partial files of `AbstractFormulasQueryComposer` and in the field-selection composer. That covers the aggregate CTEs, the outer and read-only `QueryBuilder`s, and the literal-select `queryBuilder`s such as `SELECT '-'`, `'ALL'` and `'NOT ' || ...`. All of them need the same swap, including the `this.DatabaseHandler` spellings, or the inconsistency will remain somewhere. I'll search the project for any remaining `new(DatabaseHandler)`, `new CTEBuilder(DatabaseHandler)` and `new QueryBuilder(DatabaseHandler)` calls in composers.

For tests, I want generated SQL checked against a dialect whose identifier quoting differs from the default. The CTE aliases, the FROM and GROUP BY parts, and the final select should all use that dialect's quoting, with no mixed styles. This matters most for the none-selected and FieldSelectedFinal paths and for the get-field-selection literal queries. Existing snapshot tests on the default dialect should produce unchanged SQL, which confirms the swap changes nothing where the two handlers already agree.